Inside the `amazon.lib` download code, the bare name `Project` is ambiguous now that `Project` types exist in more than one namespace. References such as `Project.CDEsCache.FileExt` and `Project.CDELink.FileDownloadSrc` should point clearly at the `ralveto.Project` definitions, so the file-download helpers compile and stay tied to the right types.

In this file, the `Res` result class has a `fileExt` field typed as `Project.CDEsCache.FileExt`. The `DoAsync` method also takes a `src` parameter of type `Project.CDELink.FileDownloadSrc`, defaulting to `Any`. The same file already refers to `ralveto.ProgressAsyncInterface` by its full name, and the sibling files are moving from `vib.Project` to `ralveto.Project`. So a plain `Project` inside `amazon.lib` probably resolves ambiguously, or to the wrong type. I will qualify these two nested-type references with `ralveto.`. I will leave the `Project project` parameter as it is, because it likely still needs a look but isn't causing the problem here.

Adding a using-alias would be another option, but it would hide which `Project` is meant. Full qualification is simpler and matches the other hunks. The default value `FileDownloadSrc.Any` must stay the same. Some callers elsewhere, like `RequestLinkDownload`'s inner `Action`, still use the unqualified form and should be checked. The real check here is that the project builds and that the default download source is unchanged.